The placement interface in App.Geometry still types its selection parameters through an `i.` alias. The rest of the geometry code now refers to the selection set through FragmentSelection. The interface should name the same SelectionSet type so that implementers and callers agree and the project builds against the current selection namespace.

The interface declares ApplyToFaces, ApplyToSelection and ApplyToFacePair with an `i.SelectionSet` parameter. ApplyToDocument takes no selection. The sibling files in App.Geometry are moving to `using g;` plus an alias that maps SelectionSet to FragmentSelection.SelectionSet. Their helper calls are also moving to App.Controls.FragmentExtensions.FindLcs and to the fully qualified Logging.LoggerExtensions.LogError. Once implementations bind SelectionSet to FragmentSelection, an interface that still says `i.SelectionSet` either fails to resolve or names a different type. The signatures then stop matching.

I am writing FragmentSelection.SelectionSet out in full in the three signatures rather than adding a using alias to this file. That keeps the interface unambiguous without depending on file-level aliases. The `g.ModelContext` qualifier stays as it is. Other implementers and any remaining `i.` references elsewhere still need a look. A build that compiles the implementing classes against this interface is the real check. A test could simply confirm that each implementation still satisfies all four members.